When the player is not run standalone, it always loads its page from the local game server's address. Developers want to point it at another address, such as their own page, set from outside the code, without editing source. When nothing is set, today's behaviour should stay.

Start resets the engine and, in the non-standalone branch, attaches the page and calls EngineHost.Configure with RuntimePlatform.WindowsWebPlayer, the page address built as server.baseAddress plus "game.unity3d", and WebFolder(). That address is fixed, so there is no way to aim the player at a different page. Standalone mode is already chosen through the GAME_STANDALONE environment variable, so I'll follow the same pattern. I'll read GAME_PAGE_ADDRESS and fall back with ?? to the server address when it is unset. A new Start parameter would instead force every caller to thread a value through.

An empty but defined variable is not null, so it would override the server address with an empty string. That is probably acceptable for a developer switch, but worth noting. The override touches only the page address. Attaching the page and the WebFolder() data folder stay as they are, and the standalone branch is untouched. I'll extend the summary comment to mention the variable. A test should check that without the variable the configured address is still the server's, and that with it set Configure receives exactly its value.